The marshalling tests for camera info and IP settings are harder to read and debug than they need to be. The IP settings test fills its address fields with byte-swapped hex IP values and checks everything through large tuple comparisons. When one field is read from the wrong offset, the failure shows two long tuples of hex numbers, and it is hard to tell which field moved. The camera info test also carries a length assertion that adds nothing. I want these tests to keep checking the same layout and round-trip behaviour, and to give failures that point straight at the broken field.

The camera info test builds a native buffer with the `Native` helper and asserts that `Marshal.SizeOf<tPvCameraInfo>()` is 88. It then asserts that the buffer itself is 88 bytes, decodes it with `FromNative` and compares the fields. The buffer length only checks that the test's own arguments add up, not anything about the struct. The size check and the field-by-field comparison already catch real layout problems, so I am dropping that line. I should still confirm how `FromNative` behaves if it gets a short buffer, to be sure nothing relied on that assertion.

The IP settings test uses values like 0x0A00A8C0 and 0x00FFFFFF for the six address fields. They look realistic but are unreadable in a failure message. Two of them (the subnets) differ only in how many FF bytes they have. The test compares the config mode, support mask and all six addresses as two tuples. If marshalling shifts a field by one slot, the output is a wall of hex that needs careful reading. I am switching the addresses to the distinct sequential values 10 through 15. A value read from the wrong offset then shows up as a neighbour's number, and which fields got swapped is obvious at a glance.

I am also splitting the config checks into two separate `Assert.Equal` calls, one for `ConfigMode` and one for the cast `ConfigModeSupport`. The six addresses become a comparison of two uint arrays. xUnit reports the first differing index for arrays, which tuple comparison does not. I could keep tuples and only change the values, but the array form gives the position-level diagnostic this test is really about. The reserved block keeps its 1 through 8 values and its array check, and the final check that `ToNative(s)` reproduces the input bytes exactly stays as it is. That round-trip is still the strongest guard for write-back.

One edge to watch: 7 appears both as `ConfigModeSupport` and among the reserved values. The separate assertions still identify which field is involved, so that is acceptable. The struct size assertion of 64 stays. No production code changes are needed.